The engine test harness has no way to drive a new guest through the login flow into the start menu the way a real user would. Tests need that state to exercise anything past login, such as checking that a guest gets a GUEST nickname.

Run today offers Until and Do, so each test has to spell out scene checks and input steps by hand. A guest flow repeats that pattern a lot. It waits for the "menu" scene and taps Guest. It waits until the server is logged in and the network is idle, then touches. It waits until the game has started, the network is idle and the player has at least one kicker, then pauses 0.5 seconds and taps Start. Only then does it reach "StartMenu". I'll add a small Reach helper that waits on Application.loadedLevelName, defaulting to 30 seconds. I'll also add a static factory that returns the Run in that state, so the caller still disposes it.

The flow only works if the scene setup gives the login menu real buttons. Its arrButton has to hold the Guest, Login, Start and Playeredit children, and it needs a Sound object. SoundPlay also needs its zz object, so BuildMenu has to attach these explicitly instead of relying on a bare Put. The idle and kicker checks matter because tapping during network work is probably what makes the flow flaky. The test should pin down that a guest actually lands in StartMenu with a nickname starting with "GUEST", run at speed 3.